A malformed comrade:// link, whether on the command line of the first copy or forwarded to it, makes command-line parsing throw and takes the program down, when it should simply mean "no download". And when the program does crash in a normal start without -debug, the unhandled exception never reaches the log file, so users have nothing to send us. Both should be fixed.

Right now the link parser calls new Uri on everything from the scheme onward. Parse does not catch UriFormatException, so input like "comrade://[broken" or a port past the valid range such as 99999999 throws out of CommandLine instead of leaving DownloadProtocol null. I'll use Uri.TryCreate with UriKind.Absolute and treat a failure the same way as a link of another scheme. That is simpler than wrapping Parse in a try/catch and can't hide unrelated errors. The command-line test should check both malformed shapes and expect a null DownloadProtocol.

On the crash side, CrashHandler logs the exception through Log.Error. Without -debug, Log.LogToFile is probably still false, so the entry is never written to disk. Since the process ends anyway, both the AppDomain handler and the Dispatcher handler should turn file logging on before they write.

The test should copy App.OnStartup's setup: SetProductInformation, then ApplicationSetup.Initialize with no arguments. It then fires UnhandledExceptionHandler with a unique message and checks that the log file holds the product header and the exception text. The expected header reads "version 1000, distribution 1", so that has to agree with Versioning.VER_UNIQUEID and the assembly version, which I'll set to 1.0.0.1000. The test must reset LogToFile afterwards so that later tests are not affected.